The shift summary for a till needs to be trusted when a single receipt pays cash in several identical parts, for example two cash lines of 500 into the same till. Such a receipt should count as one receipt, and both lines should add to the cash sales total of 1000. Without a test for this case, a double count or a collapsed line could go unnoticed and corrupt shift reconciliation.

GetShiftSummary combines per-line cash amounts with a count of receipts for a till. Two dangers meet in this case. If the query picks out distinct rows, or merges sources with a set union, two lines with the same till, method and amount can fold into one, and cash sales would read 500. If receipts are counted per line rather than per document, the count would read 2. I still need to check how the summary query actually builds these figures. Since I am adding no production code, the aim is to pin down the correct behaviour so a later refactor cannot silently break it.

The test sets up a till, posts a sale, and moves the sale's RegisterId onto that till with a direct update. It then adds one receipt document settling the full 1000, with two cash lines of 500 each into the same till. Asserting Receipts and CashSales together as the tuple (1, 1000) pins both the document count and the line sum in one check. I keep the two lines exactly equal on purpose, because equal rows are what a distinct or union would drop.